In the publisher edit form, renaming a publisher so that it moves to a different place in the name order leaves the form on a different publisher. The next Update then saves the user's changes onto that other publisher. After a rename, the form should keep showing the publisher that was just edited, so later saves reach the right record.

The refresh routine in frmNewPublisher reloads every publisher with getAllPublishers(False). It rebuilds publisherArray from scratch in the new name order, then resets Slider1's Minimum and Maximum. It never touches Slider1.Value, and a comment there says so. The thumb therefore stays at its old index. A rename such as Zimmer to Adler moves Eva from the last slot to the first, so the slot she held now belongs to someone else. The form then shows that publisher, and the next Update overwrites them.

My fix is to record the shown publisher's publisher_Id before the rebuild. I guard this with a check that the array is not Nothing, because on the first load there is no array yet. After the rebuild I search the new array for that id and move the slider to the match. If nothing matches, for example because the record was deleted, the value stays where it is and is still within the new bounds. Matching on the id rather than the name means the lookup keeps working after the name changes.

The test sets up three publishers, puts the slider on Eva, and renames her to Adler. It then checks that lblPubId still shows Eva's id. A second Update changes the city, and the test confirms that Eva changed while Carlos kept his name.